The workorder import crashes in two cases. One is a workorder whose status has fewer than three characters. The other is an import result that comes back without data while attachments are waiting to upload. These workorders should go through the normal status filter and upload handling without throwing.

When `_config.WorkorderStatuses` is not empty, the filter takes the first three characters of `workorderDetails.status` with `Substring(0, 3)`. A status shorter than three characters makes that call throw, so the order never reaches the filter. I want to keep the three-character prefix for longer statuses and uppercase short statuses as they are. A short value then just fails the `Contains` check and the order is skipped, as the surrounding comment suggests. A null status still becomes an empty string. I could use `Math.Min` inside `Substring`, but a pattern on `Length` reads more clearly. A status of exactly three characters gives the same result either way.

The file upload reads `importedWorkorder.Data.Id` directly. If `Data` is null, it dereferences null and lands in the `catch`. I'll skip the upload in that case instead of throwing. Whether other uses of `importedWorkorder.Data` earlier in the method need the same guard still needs a look. Tests should cover statuses of length zero, two, three and more than three, plus a null status, and an import result with null `Data` and some files, checking that no upload is attempted.